The test helpers cannot yet support tests of the profile and intermediate-register tabs. Each Form1 a test creates keeps polling the device on its own timers after the test ends, because the program stops that polling only when the process exits. That polling interferes with later tests. The helpers also fail on controls that VB exposes as properties because they are declared WithEvents. They cannot call the form's private methods, and they cannot get past the message boxes Mono shows during a test. Tests need to be able to quiet a form, reach any of its members, and not hang on dialogs.

Today Field looks only for a non-public instance field through GetField. That works for plain private fields such as DevClass. A WithEvents declaration, though, becomes a property wrapped around a hidden backing field, so GetField by that name probably returns Nothing, and the call then throws. I want Field to try GetProperty first, with Public, NonPublic and Instance flags, and fall back to GetField. Going the other way, guessing the backing field's underscored name, would tie the tests to compiler naming. I'll also add a small Invoke for parameterless private methods.

The form starts polling as soon as it is constructed: updateDevStatusTimer on the form, plus read_registersTimer on cTab1 and cTab2. The new tab tests drive read_registers_timer by hand and assert on register values, so a background tick would race them. Stopping those three timers right after CloseLog, which is what Retire does, makes each test deterministic. The existing StartTests and AdapterTests should call it as well, so that no form keeps ticking while the next test runs. A test that wants polling can still start tab1.read_registersTimer itself, as the profile test does.

Some paths, such as write or read failures, raise message boxes, and under Mono those block until someone answers. AnswerMessageBoxes returns a WinForms Timer that runs every 100 ms. On each tick it finds open forms whose type name is MessageBoxForm and sets DialogResult to OK. The caller disposes the timer when done. Matching by type name is unavoidable, since that type isn't public. The timer ticks only while the message loop pumps, which a modal box does.